Every caller that needs the memory builder named by a specification node spells out the same lookup: read the node's builder attribute, wrap it in an XmlNodeHandle and take the string. This repeats at several call sites. The builder collection should accept the node directly, so callers stay short and consistent.

The builder collection can be indexed by the short name with "MemoryBuilder" stripped, or by a Type reduced the same way. Callers that work from a specification node do not have either of those. So the root menu setup, the DJ list rebuild, prompt building and the child loop in the menu builder each read the builder attribute themselves through XmlNodeHandle. I will add a third indexer that takes an XmlNode. It only pulls the builder attribute and passes it to the string indexer. An unknown name still gives null, as before. The collection file now needs System.Xml and Calbelia.Xml. The main device file then no longer uses Calbelia.Xml, so its using can go.

I keep this on the collection, not as a helper in each caller, because the collection already owns name resolution. A missing attribute behaves however XmlNodeHandle handles null, which is unchanged. A test should show that node lookup and name lookup return the same builder.